The customer-screen checkout stage that is published while the tip choice is on screen has a vague name, `Tip`. It does not say which part of the tip flow is showing. The stage should be named so it plainly means "the customer is choosing a tip". Every place that publishes it should use the clearer name, and the customer display should keep working as before.

In `MainWindow`, three places publish `CustomerScreenCheckoutStage.Tip`. The first is the method that fills in the suggested tip buttons (such as `Tip18`), shows `CheckoutOverlay`, stops `rotation` and returns `checkoutCompletion.Task`. The second is the handler that collapses `CustomTipPanel` and shows `TipCancel` again. The third is the path that brings `TipStep` back into view. All three mean the same thing: the preset tip choices are on screen. The name `Tip` does not tell that apart from the custom-tip panel or from the rest of the tip flow, so the enum member is being renamed to `TipSelection`. The three call sites here have to follow.

A plain rename beats adding a second member with the same meaning, which would leave two names for one stage. Other code still needs a look: the enum definition, the customer-screen side that switches on the stage, and any serialization. If the stage goes across a process boundary by name or number, both ends must agree. A test should check that opening checkout and returning from the custom tip panel both publish `TipSelection`.